The three forest spawn presets in PalmForest are called a, b and c. Those names don't say which preset is which, so anyone tuning spawn pacing has to decode the Vector2 values. Give them names that describe the forest each one produces. Spawn behaviour must stay exactly the same.

PalmForest keeps three Vector2 presets. Per the doc comment, each is (pieces in the forest, camera widths until the next spawn): a is (15, 8), b is (10, 10) and c is (5, 15). Awake adds them to _freq in that order, and spawning cycles through that list. Nothing is broken; the single-letter names just hide what each preset means. The piece count tells them apart, so I'll name them by forest length: _longForest, _mediumForest and _shortForest. The underscore prefix matches the other private fields here, such as _activeSOs and _currentFreq.

This is a pure rename. The values and the order of the _freq.Add calls in Awake stay the same, so the spawn cycle doesn't change. The fields are private (no access modifier), so probably nothing outside this class refers to them. I'll update the Awake references together with the declarations. There's no behaviour to test; a compile check and a quick look that the cycle order is unchanged are enough.